The game's data tables have no way yet to load map configuration. Each map row holds an id, the props that can appear with their probabilities, back, middle and front layer sprites, two decoration sprites and background music. These need to be readable from code like the name table already is. The name table's constructor parameters should also use the table's own column names, so both tables load the same way.

Right now NameData is the only table struct here, and its constructor takes nameID, Mfirstname, Mlastname, Wfirstname and Wlastname, named after its fields. The sheet's columns are probably headed Key, Family, Boy, BoyFemale and GirlFemale. The loader in LDataMapManager or elsewhere probably binds columns to constructor parameters by name, so I rename the parameters to those headers. I keep the field names so existing callers that read nameID or Mfirstname don't break. I still need to check in the loader that parameter names really drive the binding, and that the column-to-field order matches what the sheet means. Family feeding Mfirstname reads oddly, so I should confirm the pairing before relying on it.

For maps I add a MapData struct shaped like NameData: public fields plus one constructor that sets each field. The fields are id, showPropIds, propPossibility, background, middle, front, adorn1, adorn2 and backgroundMusic. The prop ids and probabilities stay raw strings for now, and whoever uses them splits them. A doc comment notes that the layer sprites use _di, _zhong and _qian for back, middle and front. The loader probably needs MapData registered, along with a lookup by id. A test should load one row of each table and check every field lands in the right slot.